The numeric coordinate entry box does not cope with a value that is still being typed. A user who starts a negative number with a lone minus sign has it refused, and text that fits the accepted pattern but is not a valid number, such as one with two decimal points, can throw. Typing should go through, and a half-typed value should count as zero rather than crash.

The Text setter only takes a value that matches "^[-+]?[0-9.]+([eE][-+]?[0-9]+)?$". That pattern needs at least one digit or dot, so a lone "-" never gets stored. The setter then calls double.Parse on the text. The pattern lets through strings like "1.2.3" or a bare ".", which double.Parse rejects with an exception. The parse path near the end of the file already treats "-" as zero, but it also calls double.Parse on anything else. I'll let the setter take "-" as well, and use double.TryParse in both places. A failed parse then leaves _number at 0, matching what the lone-minus branch already does. The alternative is to tighten the pattern to cover every partial form, but that would reject states the user passes through while typing. The check on _host.Text tests for a sign with "[-+]{1}". It should test for a decimal point, probably so a second "." is blocked while the minus goes through. What that branch then does still needs a look.

A test should check that setting Text to "-" keeps the text and gives 0. It should check that "-1.5" parses, and that "1.2.3" or "." no longer throws but gives 0. A lone "+" is still refused by the setter. It should also check that once the host text holds a ".", the check now matches.